The scan-settings control for location and tomographic scans uses names that don't match what the controls do. The panel holding position info is called "autoStart", the detector settings panel "startOperatorSet", the table-height panel "drugInfo" and the bed panel "scanPart". The start-angle unit label is called "DegreesCelsius", and the public setter for tomo scan direction is misspelled "Settoom". Anyone reading or changing the panel-wrapping code has to work out what each name means. I want each name to describe its control, with the panels, headings, hiding rules and parameter round-trips behaving exactly as they do now.

In the constructor, after InitializeComponent, four named WrapPanels are taken out of ScanSetting. Three are always wrapped in a NovelUILib.NovelSetScanPanel with a Chinese heading and added back. The headings are 位置信息 (position), 探头设置 (detector), 床高度设置 (table height) and 床位设置 (bed). The 床位设置 panel is wrapped only inside the branch that also collapses Angle, ComboBox_dStartingAngle and the unit label next to the angle. The panels inside those headings are autoStart_wp, startOperatorSet_wp, drugInfo_wp and scanPart_wp, and none of those names matches its heading. The unit label is DegreesCelsius. The problem is only in the names; the behaviour is already right.

I'll rename the panels to position_wp, detectorSet_wp, tableHeight_wp and bedSet_wp, and the label to AngleUnit, so each name matches its heading. Behaviour must not change. Each removal, wrap and add keeps the same panel paired with the same heading. The UnregisterName calls also stay in the same order relative to each wrap. Those calls use string literals, so the compiler will not catch a mismatch. If a literal doesn't match the x:Name in the markup, the unregister will probably fail at runtime instead of at build time. So I have to update every literal together with its field, and rename the x:Name attributes in the markup to match. The markup probably lives in the paired XAML file and still needs a look.

I considered leaving the x:Names alone and only adding comments next to each wrap. The comments would drift, and the mismatch between field name and heading would stay the first thing a reader sees. Renaming the names at the source is cheap here. These are private named elements plus one public method, and the compiler checks everything except the string literals.

The setter SettoomScanDirection becomes SetTomoScanDirection. Inside this class it is called from the code that loads the stop criteria. It sits between SetBedNumber and SetOverlappingRange, and it still receives strScanDirection. The comment on GetScanDirection names the setter, so that comment changes too. The method is public, so callers outside this class would break at compile time. I need to search the solution for the old name. The same search should cover any XAML or style that refers to the old panel or label names by string, for example in bindings or ElementName, since those won't fail at compile time.

Other controls have the same kind of naming mix-ups, so I'm doing them in the same pass. The gating control has JempInfo holding 心跳信息 (heart info), and an _edatescanNumbers list that is really the scan-type list feeding ScanTypeCombobox. The QC control has cbx_StartPosition, which actually holds detector modes tagged with GantryDetectorMode. The CT view model has a ChangeProtocol parameter named garsaRixs. The same rule applies in each: a renamed x:Name has to match its UnregisterName literal, and public members like ScanTypeNumbers need a solution-wide search for callers.

A test should pin down that nothing changes at runtime. Building the control for a non-tomographic scan type should still give three wrapped panels, in the same order and with the same headings as now. Building it for the tomographic type should add the 床位设置 panel and collapse the angle label, the combo and its unit. Neither case should throw from UnregisterName. Setting a scan direction through the renamed setter and reading it back with GetScanDirection should return the same text. Loading tomo stop criteria should still send the overlap through ParamControlEventHandle.